The run-result CSV report writes each document's elapsed seconds using the current culture's number format. On machines set to a locale such as German, the decimal comma splits that value into two cells and shifts every column after it. The seconds should always use a dot decimal separator, whatever the locale.

The per-document report in ReportCsv builds each row with string interpolation. The elapsed time goes in as TotalSeconds formatted "0.0", and interpolation formats it with the current culture. Under de-DE that gives something like "1,5", and because the field is written unquoted, the comma becomes a column separator. The row then has one cell too many, and the description lands in the wrong column. I could quote the field instead, but a CSV meant to be read by tools should carry a stable number format. So I format the seconds explicitly with CultureInfo.InvariantCulture and leave the header and the other fields as they are. The other numeric fields are integers, so they probably need no change. The page and paper estimate report may also write decimals, and that still needs a look.

The test should switch CurrentCulture to de-DE around the print run and restore it in a finally block. It should then check that the last row ends with a dot-decimal seconds value followed by the empty quoted error field.